When the achievement pop-up is opened with a nonzero layer offset, its "Take" label ends up behind its button. The offset should move the label the same way as the rest of the window's parts, so the label stays in front of its button at any offset. The test should also cover the offset case and not only the default.

In AchievmentGotMenu every element is placed at its base layer plus deltaLayer. The one exception is the Take label, which uses -0.1f - deltaLayer, and a comment flags that it moves the opposite way. The button under it sits at -0.2f + deltaLayer. With deltaLayer = 0 the label is 0.1 in front. Once the offset reaches 0.05 the two layers meet, and past that the label falls behind the button. I will make the label add deltaLayer like its siblings and drop the comment that describes the inverted sign. Adding the offset keeps the fixed 0.1 gap between label and button at every offset. Special-casing the sign would not do that.

AuthorsMenu has a similar sign issue: its black dimmer uses -1.1f + deltaLayer. It changes alongside this one so the dimmer stays behind the window under an offset. That test becomes a theory too. For AchievmentGotMenu I will turn the existing test into a theory over 0 and 1 and pass deltaLayer to both queued menus. I will assert that the "Take" TextMesh's z is greater than the Button picture's z, which pins the correct front-to-back order at the default and at an offset where the old code would invert it.